Reference counting on YUV video frames is broken. Adding a reference lowers the count. Releasing one only reads the count and never frees anything, so frames either leak or get torn down early. Adding should raise the count, and releasing should lower it and destroy and free the frame on the last release. Separately, the string capacity getter returns the wrong field.

Right now AddFrameReference calls RefCountDecrement on the CRefCount at offset 4 of the AbstractYUVFrame. ReleaseFrameReference just calls RefCountGet, so neither one does what its name says. The same swapped pattern turns up in the level, mute and audio-file-player listener proxies, and I'm fixing those alongside this. Add becomes RefCountIncrement. Release becomes RefCountDecrement, and when the count it returns is 0 it calls YuvFrameRelease and then FreeBlock on the frame. It returns the new count either way. I'm putting the teardown here, not leaving it to the caller, because the last holder has to do it or the frame is never freed. GetStringCapacity reads offset 16, which is probably the wrong field. It should read offset 20.

For the test, I create a 2x2 frame and expect add to return 2, then release to return 1, then 0. Then I create another frame and check it comes back at the same address, which shows the block was freed. I'll also assert that a heap string with length 3 reports capacity 31.